In the shared sound settings, turning the background music off also silences button clicks and other effects, even though the player only asked to stop the music. Starting a scene with music saved as off does the same. A saved "sounds off" choice is also not restored when a new sound manager starts, so effects play again. Separately, the colour generator hangs when its unique list already covers the whole number range. Music and sounds should be independent, both saved settings should be restored, and generation should finish with no extra number drawn.

Right now SoundManager treats the music toggle as a master switch. When the music is turned off, in the toggle and in checkSoundstatus at start-up, it sets soundAll to 1 next to soundBG, and turning the music back on sets soundAll back to 0. ButtonClickSound then plays nothing once the music is off. The existing test even expects this: after starting with AudioBG at 0, it asserts that Button_AudioSource has no lastOneShot. Nothing at start-up reads AudioPlayer either, so a saved mute for sounds is lost.

The fix I have in mind is to stop touching soundAll from the music paths, so it belongs only to the sound toggle. Then at the end of Start, if PlayerPrefs AudioPlayer is 0 (default 1), I call Action_SoundMain, so the saved mute is applied the same way the button applies it. I could write a second mute routine for start-up, but reusing the button's action keeps the two in step. Still, I need to confirm that Action_SoundMain mutes rather than unmutes from the fresh state, and that it sets the volumes the test checks, such as Extra_AudioSource.volume. In the test, after the music is off, a menu click should still raise click.plays by one. A new manager with AudioBG 0 should play ExtraBtnSound on a click. A second one with AudioPlayer 0 should have the music playing, no one-shot and Extra volume 0. Because plays is now declared earlier, the later sound-off check has to reuse that variable.

In ColorDescp.GenrateNext, one extra number outside UniqList is always requested. When len covers the whole range, there is none left, and UniqeRandomArrayExpact probably keeps searching forever. I'll request Mathf.Min(1, max - min - len) numbers instead, so the count drops to zero when nothing is free. This assumes max is exclusive, which the test's range of 0 to 3 seems to fit, but I should check Unique. If len were ever larger than the range, the count would go negative, and how Unique handles that still needs a look.

For that case, the test sets len to 4. It runs GenrateNext on a task with a 5-second wait so a hang fails the test instead of blocking it. It then expects UniqList to hold 0 to 3 and MyRandomNos to be empty.